The campaign and user list pages page through results ten at a time with Previous and Next buttons. Their tests only ever build two pages, so moving back from a later page is barely checked. The Previous test only counts that ten rows come back, which would pass even if it jumped to the first page instead of the one before. Paging should stay correct on lists with three or more pages: Previous returns exactly to the page before, and Next then moves forward again.

Today the campaign test adds eleven active campaigns named with a prefix and the numbers 10 to 20, plus one inactive one. It checks that the first page holds the first ten, with Previous hidden and Next shown. After Next it checks the one remaining row and the flipped button states. After Previous it only asserts that ten rows are listed. With two pages, "go back one page" and "go back to the start" land on the same rows, so a paging state that forgets how far forward it went would still pass.

I raise the data to twenty-one campaigns, numbered 10 to 30, which gives three pages. Keeping two-digit numbers means name order and number order agree, so the expected rows are just slices of the name list. The test steps Next to page two (the middle ten), Next to page three (the single last row, with Previous shown and Next hidden), and Previous back to page two, where it compares the exact names, not a count. Then it presses Next once more and expects page three again, which checks that going back does not break the way forward. The inactive campaign must still appear only once deleted campaigns are included in the search.

The user list test needs the same treatment with twenty-one users. There the second page is identified by its first row, since it now holds ten rows. If either page fails these steps, the paging state in the page component probably needs fixing, and that still needs a look.